The month sign-in screen reached from the lobby has no test coverage for its main flow. Today nothing checks that signing in for the current day works end to end. It should mark the day as signed, show the month's signed-day count, display the reward amount, and grey out the sign button. Claiming an opened reward box should then show the "Reward claimed" message. This matters because the screen depends on specific server replies and UI paths, and a regression there would go unnoticed until a player hits it. A scripted test covering the whole flow is wanted.

The existing tests in LobbyMailSignSettingsTests log in through LoginJobTests.Run with a login script and a static scenario method. They open lobby screens with OpenFromLobby and assert on lines from Host.Screen(). One nearby test only checks that no reward label appears. Nothing drives the month sign panel through an actual sign-in. The sign flow needs scripted server replies for three messages. Message 2000 carries the month state: the date string 2024.5.10, a count, and the list of signed days. Message 2001 is the sign request; it replies with a result and then pushes an updated 2000 that includes day 10. Message 2002 is the box claim.

I'll define the replies as a constant appended to LoginJobTests.LoginScript, the same way other scenarios extend the login script. The alternative is asserting only on MonthSignModel state. That would miss the UI wiring, so I check both. Before clicking, I check that GetDaySignStatus(10) is CanSign and that LblMonthCount reads "Month 5: 8 days signed". This pins the initial 2000 parsing. After clicking BtnSignIn and waiting 0.5 seconds, I check three things: day 10 is Signed, RewardText0 shows "x5" (the u32:5 in the 2001 reply), and the button background switches to panel-tongyongdi. That background is probably the disabled look.

Next the test clicks GoRewardItem0, dismisses the tip with BtnKnow, and waits. The middle text should then read "Reward claimed". The edge worth pinning is that the state after signing comes from the pushed 2000 rather than from a local guess. Suffix matching on screen lines keeps the assertions tolerant of parent path prefixes.